In the custom panel designer, a dynamics processor graph that is dropped on a panel cannot really be set up or kept. The Channels list and each channel's Curves list give no useful way to add the right kinds of item. Items that are added are not told which graph or channel owns them. The channels and curves are lost when the panel is saved and reloaded. Once the panel runs, the curves bound in the property grid are not bound to their device items. Users need to be able to build a working dynamics graph on a custom panel, the same as the EQ graph.

Today the dynamics graph keeps its channels in a List<TeltaNexDynChannel>, and each channel keeps its curves in a List<TeltaNexDynProcessorCurve>. Both lists are marked for content serialization. That covers the device forms, whose designer code fills the lists and sets ParentGraph and ParentChannel by hand. A custom panel works another way. It is stored through the WriteComplexProperties/ReadComplexProperties pair and bound at run time through Attach. Neither the graph nor the channel overrides these, so nested channels and curves are never written out. Even if they were read back, the curves would never attach to their StateVariableItems.

The property grid causes the other half of the problem. The default collection editor for a list of the abstract curve base cannot create a concrete curve. It also cannot set the back reference the drawing code depends on. I am adding a CollectionEditor subclass, DynGraphItemsEditor. When the item type is the curve base, it offers TeltaNexCompressorCurve. After editing, it walks the list and sets ParentGraph on channels, or ParentChannel on curves, using the property's owning instance. I am attaching it to both list properties with an Editor attribute. I am not putting the parent assignment into a setter. These are lists that get mutated in place, not arrays that get replaced, so a setter would never see the items that are added. This differs from the EQ graph's Channels setter. The EQ side gets its own ArrayEditor for its abstract curve array, EQCurvesEditor.

For persistence I am following what the EQ graph and EQChannel do. Each level writes its children as a ComplexProperties element with its own tag, through the new TeltaNexControlHelper.WriteControls overload. On reading, each level checks for its tag and otherwise defers to the base. I am not recursing from the graph down into the curves. Each channel is a control itself, so it writes and reads its own curves. On read, I set ParentGraph or ParentChannel on each item and add it to the existing list. I do not replace the list, because the list instance is what the designer and the drawing code already hold. An edge case worth noting: if an older panel is read, there is simply no tag, and the lists stay empty.

For binding, the graph's Attach calls the base and then attaches every curve of every channel. The EQ graph's Attach also attaches each channel. This one doesn't: the dynamics channel probably has no items of its own to bind, but that needs a look. Unlike the EQ version, I am not guarding against null entries. The lists are filled by the editor and by the reader, which should not insert nulls.

A test should pin down the full round trip, as the EQ test does. Insert the graph in the designer, add a channel and a compressor curve bound to a device state variable, then save with ToStringData and reload with FromStringData. Copy the panel for running, drag the curve, and assert that the device value changes. That checks serialization, the parent links and Attach together.